The car catalogue setup is hard to read. The shared per-category maximum is held in a variable called `startMoney`, though it has nothing to do with money: the comment above it says it is the ceiling that ViewStats divides by. The ViewStats parameter has an unclear name, `typeWI`, and the car spawning method casts the result of instantiating the prefab to GameObject, which is probably unneeded. Please make the names say what the values are and drop the noise. Car stats, category contents and spawning must behave exactly as they do now.

The static data setup in CarStaticData builds three categories: the custom cars, the sports cars, and a third group that includes an ambulance, a police car and a bank car. Each category is given a CarStatsInfo of 100, 160, 100 and int.MinValue, together with its item array. The comment says this value is the per-category maximum that ViewStats divides by, and that a speed of 120 against 160 shows 0.75. The local is still named `startMoney`, so anyone reading the three CarStatsData constructor calls would guess it is a starting balance. The constructor's own parameter is already named `maxStats`, and the data class exposes it as `MaxStats`. Renaming the local to `maxStats` makes the call sites agree with both.

In CarStatsData.ViewStats, the parameter `typeWI` is the car whose stats are being normalised. Each of the three entries computes the car's value over `MaxStats` for durability, speed and control, and gives 0 when the maximum is not positive. I am naming it `info` because that is short and says what it is, a CarStatsInfo. The guard conditions, the order of entries (durability, speed, control, matching StatsName) and the division itself stay as they are. This is a naming pass only. Whether those fields divide as floats, which the 0.75 in the comment assumes, is worth checking on CarStatsInfo, but that is a separate question from this change.

In CreateGameCarByIDAtPosition, the result of GameObject.Instantiate is cast with `as GameObject` and then used for GetComponent<CarInfo>(). If GetPrefab returns a GameObject, the generic Instantiate overload that takes an original, a position and a rotation already returns GameObject, so the cast does nothing and can go. If GetPrefab returns a plain Object, dropping the cast would leave `tmp` typed as Object and GetComponent would not compile. So before removing it I need to confirm GetPrefab's declared return type in the template base class. The compiler will catch a mistake here, but I would rather know beforehand.

I considered renaming more broadly. Options included the `cat` variable, the constructor parameter, and the meaning of the fourth CarStatsInfo argument, which is int.MinValue in the maximum and looks like an index or price slot on the items. I am leaving all of those alone. The fourth argument's role is unclear to me, and changing it would change data, not just names. Keeping the scope to the two misleading identifiers and the redundant cast keeps the review easy to verify by eye.

Both renamed identifiers are local: a method-local variable and a method parameter. Nothing outside the method can refer to them. Since ViewStats overrides a base method, renaming its parameter does not affect the override or its callers unless a caller uses named arguments, and that seems unlikely. A quick search for `typeWI` across the project is still cheap and worth doing. The category and item lists filled from these calls are unchanged.

Since behaviour should not change, a test should pin the current results. For a known car such as Dominator at speed 160, ViewStats should report speed 1 against the 160 maximum. A car at 120 should report 0.75. A CarStatsData whose maximum has a non-positive field should give 0 for that stat. A spawn test should check that the instantiated object still has its CarInfo and that the colour is applied.